The slice index that `PinnedImageBuffer.Deserialize` reads has the unclear name `asdw`. That makes the layer-generation code hard to follow and easy to misuse. The field should carry a name that says what it holds, and the layer-generation behaviour should stay exactly as it is.

Right now `Deserialize` casts the context to `DeviceSession` and copies `this.asdw` into `layerIndex`. It rejects a negative value before anything is pinned. It then passes `asdw` again as the first argument to `GenerateLayers`, next to `layerIndex`, and logs it along with the result. Nothing about the value explains what it means. Its other uses point the same way: `PrintRecord.AddItem` uses the same member on `ProfileDataRecord` as an index into the per-slice item array. So it is the slice index, and `SliceIndex` is the name to give it.

This is a pure rename. The member probably lives on a shared base type, so I rename it at its declaration and update every reader in one pass rather than adding an alias. That includes this file, `PrintRecord`, and probably other readers that still need a look. The negative check, the argument order to `GenerateLayers` and the log text all stay the same. A test only has to confirm that things still compile, that a negative index is still rejected, and that the same index reaches `GenerateLayers` as before.